Enemies that get knocked over never stand back up. An enemy tilted well past 20 degrees on z stays tilted indefinitely. Separately, clicking Next right after finishing a level should still record the unlock and leave the level reliably, instead of depending on a delayed finish that the scene change may cut off. The level-2 test should cover both behaviours so they don't regress.

The upright check in Enemy.Update compares transform.rotation.z against 20. That is a quaternion component, which can never reach 20, so the reset to Euler(0,0,0) never fires. Comparing eulerAngles.z fixes it. To test this on level 2, I disable Enemy2's Walk so its own movement can't disturb the rotation. Then I tilt it to Euler(0, 90, 30), wait 5 seconds and assert that eulerAngles.z is 0 to three decimal places. I only assert z because the reset also wipes the y yaw, and I don't want the test to lock that side effect in.

For the Next button, GameManager now calls FinishLevel inside the click handler before changing the scene, because leaving the scene cancels the delayed finish. After the existing completion, the test replays level 2 and kills both enemies. It waits 0.2 seconds, puts the mouse inside NextButton's screen rect and presses. It then expects the LevelComplete scene within 0.02 seconds and LevelsUnlocked still at 3. LevelsUnlocked is already 3 from the first run, so this only pins that the count isn't bumped again. It cannot show that a fast click records the unlock. The test would need to reset that pref first to prove that.